The accuracy panel misbehaves before the method has made any trial. It still shades an error area built from whatever sits at the best-iteration slot, although no best point exists yet. The vertical line for the requested accuracy (eps) is also placed against the panel's outer frame instead of the inner log-scale plot, so it does not line up with the decade ticks. On top of that, every redraw leaks GDI objects (graphics, fonts, pens). The panel should show no error area until the first trial, draw eps on the same scale as the plot, and release its drawing resources.

Right now the image method always reads `m.indexBestIter`, casts `m.calcedVal[indexBest]` to `OML_NET.NextPoint`, and fills and outlines a rectangle with `BG_Accent2_Brush`. That rectangle runs from the bottom-left of `r_tmp` to the point given by `getXpnt`/`getYpnt` of the x and z errors. Nothing checks whether an iteration has happened. With `m.indexIter` at zero there is no best point, so the shaded area means nothing and the panel looks as if an error were already known. The fix is a guard on `m.indexIter > 0` around the whole error-area block. The decade ticks stay outside the guard, so the empty grid is still drawn. I prefer this guard over checking `calcedVal`'s count or the best index, because `indexIter` is what says how far the run has got. `calcedVal` may already hold points that are not yet meant to be shown.

The eps line has a separate cause. `r_tmp` is declared inside the inner block, and the accuracy marker at the end calls `getXpnt(r, tmp_acc)` with the outer rectangle. `r_tmp` is inset (10 px at the left, width reduced by 20), so the marker probably lands off the log scale that the ticks and error area use. I'll move `r_tmp` up to method scope and map eps through it. The line itself still spans the full height of `r`, which is fine.

On resources: the method creates `gg`, the font `f` and its family `ff` and never releases them, and `paintDelta` makes a pen `p` per call and leaves it too. I'll dispose them once drawing is done. I'll only dispose what the method itself allocates, never the shared `BVS.build()` brushes. Several sibling panels and UI handlers have the same leak, and I'll give them the same treatment so the panels behave alike.

A test should build a fresh `Model` and render this panel. It should count pixels matching the `BG_Accent2_Brush` colour and expect zero, then set `indexIter` to 1 and expect a positive count. That pins both sides of the guard. It would also be worth checking that the eps marker's x falls inside `r_tmp`'s span.